On Linux the calibration video lookup fails when the video is not found beside the device. The fallback search under the sibling HM800 Resources and Resources\Videos folders uses Windows-style backslash relative paths, so it breaks off Windows. The lookup should find videos in that installed layout on any platform.

The method first searches the device's own location. If that finds nothing, it combines gateway.DeviceRoot with the literal @"..\..\HM800\Resources\Videos" and then @"..\..\HM800\Resources", normalizes the result with Path.GetFullPath, and calls Directory.GetFiles. On non-Windows systems a backslash is not a directory separator. The literal is then treated as a single odd path segment, so the directory is not found and GetFiles probably throws. That stops the search at the first HM800 fallback, before it reaches the second.

I plan to pass each segment ("..", "..", "HM800", "Resources", "Videos") to Path.Combine as a separate argument. Then the runtime inserts the correct separator, and GetFullPath still collapses the parent references the same way on both platforms. Switching the literal to forward slashes would probably work too, but separate segments make the intent clearer. The search order and the first-match return do not change. Other hard-coded backslash paths in the VCG or HM800 code still need a look. A test should build the installed layout, with Devices/H2/H2GrainGage as the device root and Devices/HM800/Resources/Videos beside it, put a video only under HM800, and check that the lookup returns it.